The test that checks selection-type labels and highlighting repeats by hand the steps for logging in, opening the add-hours page and choosing a type, then waiting for the project page to stop loading. The add-hours tests already have helpers for these steps. Other test classes should be able to use the same helpers, so that this test reads like the rest and the waiting logic is kept in one place.

Right now SelectionTypesShowTheirLabelsAndHighlightTheChosenOne opens the add page itself. It logs in as anna, wraps TapToolbar("Toevoegen") in Raised for NotifyInitializeView, and takes Shown. Then it picks "Beheer" from the type list, waits for ProjectSelectionPage, and polls ProjectsViewModel.BusyCallingService. AddHoursTests has private OpenAddHours and ChooseType helpers that do exactly this, but because they are private this class cannot call them. I'll move both OpenAddHours overloads and ChooseType into the shared base class as protected, delete them from AddHoursTests, and have this test call OpenAddHours("anna", "welkom01") and ChooseType<ProjectSelectionPage>(add, "Beheer").

One trade-off: ChooseType reads BusyCallingService through reflection rather than through a typed ProjectsViewModel cast. That is what lets it work for every selection page, but a page whose view model lacks the property will fail at run time instead of at compile time. The test's assertions on the labels and on returning to the add page stay as they are, so it should behave the same as before.